A trade review fails when the set of document keys includes one that belongs only to a return's own group. No sale or purchase line carries that key, so building the per-document balances throws instead of producing a summary. Such keys should be skipped, and only real sale and purchase documents listed.

Separately, pages and tests that have a prepared trade review need one plain way to take its candidate as the data to keep. It must refuse, with a Turkish message asking the user to prepare the summary again, when the live data or the candidate has changed since the review was prepared.

Today the document section of the review walks every key in `documents` in ordinal order. For each key it fetches the first sale or purchase entry of the candidate with `First`. When a return creates its own group, its key can land in that set without any "Satış" or "Alış" line behind it. `First` then throws, and the whole review fails even though nothing is wrong with the data. I'll switch to `FirstOrDefault` and skip the key when nothing is found. The comment should say that only trade documents are listed, since a return group has no sale or purchase balance to show. I'm choosing skipping over widening the type filter to include returns. The row's name comes from that trade entry's `DocumentNo`, and the before and after flags are defined over sale and purchase lines. The existing rule about documents that only have cancelled entries stays as it is.

For the apply step, the review already has `Matches`. It compares hashes of the live data against `SourceHash` and of `Candidate` against `CandidateHash`. Callers currently have to repeat that check and then clone the candidate themselves. I'll add a `Commit(current)` that throws `InvalidOperationException` when `Matches` fails, with a message telling the user the records changed after the preview. Otherwise it returns `WireJson.Clone(Candidate)`. Cloning matters: if the caller mutated the returned object, it would otherwise alter the reviewed candidate and break its hash.

Tests should commit a sale review and see stock, balances and the receipt move. They should also prepare a review, change the data through another sale, and assert that the stale `Commit` throws. A review covering a return group should list no extra document row. The page code that applies reviews probably should call `Commit` too; that still needs a look.